The user save layout no longer has separate Buildings and Workers blocks, so the obstacle-removal worker no longer builds and marks blocks that do not exist. Cancelling or finishing an obstacle removal should flag the right block for saving, and callers should be able to omit the start time.

Right now WorkerObstacle flags UserBlock.Buildings when a removal is cancelled (after refunding CollectCost), and both Buildings and Workers when it finishes and Obstacles.Remove runs. With the block layout reorganised, that state is now saved as part of the header, so both paths should mark UserBlock.Header instead. Owner.Modified.Set here probably takes an int now, so I cast the enum explicitly. I use the same mapping as the building worker, which switches Buildings and Workers to Header, so the two workers stay consistent. The finish path ends up setting Header twice; that is harmless and can be folded into one call later. I also give startTime a default of null so callers can start a removal without passing a time, which matches how the base worker constructor already accepts a nullable value.

Other code needs the same remapping. ExtraBlock now needs a cast back to UserBlock, and the special-offer flag moves to Info. A new obstacle writer also has to emit what ReadObstacles reads. A test should cancel and finish a removal and check that Header is flagged, that the refund is applied on cancel, and that the obstacle is gone after finishing.